Under Mono, digits typed on the number pad never reach the login form because Num Lock always reads as off there, so users can't enter numbers from the keypad. Keypad digits should type normally everywhere, and failures reading key state should no longer be silently hidden.

Today `KeyCodeToChar` turns `Keys.NumPad0` through `Keys.NumPad9` into digits only when its `numLock` argument is true, and returns '\0' otherwise. That flag probably comes from `Win32.GetKeyState` with Num Lock (0x90). `GetKeyState` asks `Control.IsKeyLocked`, which I understand reports off under Mono. It also wraps the call in a try/catch that turns any failure into 0. Either way the flag ends up false, so keypad digits are dropped. The check is also unneeded: NumPad key codes only arrive while Num Lock is on, and with it off the keypad sends other key codes. So I drop the `numLock` test for keypad keys and always return '0' plus the offset. I keep the parameter so callers don't have to change.

In `GetKeyState` I remove the catch-all. Returning 0 on failure looks like "off" and hides real errors. I update its comment to say it reports state as Windows Forms knows it, which is off under Mono. Caps Lock still goes through this path, so its behaviour under Mono needs a look.

A test should show that each NumPad key yields its digit with `numLock` false as well as true. It should also show that letters, top-row digits and OEM keys behave as before.